When a layout canvas is spread across several screens, or a screen is mounted turned, each output window still draws the whole canvas squeezed into itself. The right-hand screen of a two-screen canvas shows both halves, and a portrait layout on a rotated screen is not turned. Zones that belong to another screen also play on this one and report proof of play for pictures nobody saw there. Each output should show only its own viewport of the canvas, turned by the plan's rotation. It should play and report only the zones that are actually visible on it.

Today `OutputWindow.ZoneRect` picks a reference size and scales zone coordinates from it to the window's client size. Each reference dimension is the layout canvas's when that dimension is positive, otherwise the viewport's. It never uses the viewport's X and Y, and it ignores `RotationDeg`. So a plan whose viewport is the right half of a canvas two screens wide maps the left zone onto the left half of this window and the right zone onto the right half. The window shows both instead of only its own part. The zone loop also starts a `ZoneRun` for every zone in `plan.Zones`, so zones entirely outside this output still tick their timers and report plays.

I could patch `ZoneRect` with an offset and special-case each rotation by hand. But painting and the browser hosts' bounds also have to land exactly where the zone rectangles are, and three hand-written copies would drift apart. I'd rather build one `System.Drawing.Drawing2D.Matrix` that maps canvas to window and use it everywhere.

The matrix does four things in order. It translates by minus the viewport origin, but only when the plan has a layout canvas, since otherwise zones are already relative to the viewport. It rotates by `RotationDeg`. It translates back so the turned picture starts at (0, 0) again: by (h, 0) for 90, (w, h) for 180 and (0, w) for 270. Finally it scales to the client size, swapping the viewport's width and height for quarter turns. After rotation the two transformed corners of a zone can come out reversed, so `ZoneRect` has to take the min and max of them before building the rectangle. I'll also clamp the viewport's width and height to at least 1 so a degenerate plan can't divide by zero. Painting and the browsers' bounds still need a look to make sure they go through the same matrix.

The run loop should skip any zone whose window rectangle does not intersect `ClientRectangle`. A zone that does not show on this output then never plays or reports here. A neighbouring zone that only shares an edge with the window probably counts as not intersecting, which is what I want.

The test needs real pixels and real play reports. I'll write solid-colour PNGs into the `AssetCache`: blue for the left entry, red for the right. For the spanned case I apply a plan whose viewport is the right half of a 2w-wide canvas. I then pump until at least three plays arrive and assert every play is "right". I also capture the window and check that a corner, the centre and the opposite corner are all red. For the turned case I apply a 90° plan on a portrait canvas with one zone covering the top quarter. The zone is attributed to "zr", so the red entry is the one that should show. Red should appear near the window's right edge, at x 0.9, and black just inside the remainder, at x 0.6. That pins down both the direction of the turn and the scale swap.